The stock-out task list on the PDA no longer builds against the current paging and entity types, since a task's Date may now be empty. It should keep listing approved tasks as "BillNo[SrcBillNo]" with the date, and match how other PDA bill lists behave.

Right now the list filters SourceRep to DocumentStatus 已审核, pages it with ToPageAsync, and maps the page through an Adapt call that takes a lambda. That mapping form is unclear, and other lists are moving off it. Date is now nullable, and Date.ToString("yyyy-MM-dd") on a nullable value no longer has the format overload. The base model already has a source-bill list that pages approved bills. I will give it a protected overload that takes a selector, so subclasses keep their own title layout without copying the paging. The in-notice list gets the same treatment.

I will call that overload with the same Key and Title, and use Date?.ToString so a missing date yields a null subtitle. The base also filters by the link's SourceBillTypes. Whether that still matches what GetBillForBillNo finds needs a look. Tests should pin the "T001[N009]" title, the null subtitle for a dateless task, and that unapproved tasks stay out.